The merge-records window's match-key box comes up with no entries, even though it should offer marc21, 001, 020$a, 022$a and 035$a. When a key is typed in by hand, the option handling can fail because it reads the box's selected value, and that may be empty. Choosing "marc21" is also treated as a custom field list. Each key should produce the intended merge settings, and custom field lists should still work.

In the save handler, the merge method is read twice through cmbMergeMethod.SelectedValue.ToString(). That works only when an item is picked from the list. If the user types a value, or the list is empty (which it is now, since its items are not loaded), SelectedValue is probably null and the call throws. The default branch already reads StringValue for a custom field list, so the code disagrees with itself. I'll read StringValue in both places so that typed and picked values go through the same path.

The switch has no "marc21" case, so choosing it falls into default and sFieldNames is set to "marc21", as if it were a field list. I'll add an explicit marc21 case that leaves sFieldNames null and the flags as they are, because the earlier block already skips clearing them for marc21. The preset keys currently set only their boolean flags and leave sFieldNames null. I'll also give each one its field string: "001|019$a" for 001, since that key also matches on 019$a, and "020$a", "022$a" and "035$a" for the others. That way the downstream merge probably receives the same key description whether the key came from a preset or was typed. How the merge call uses sFieldNames still needs a look. I'll fill the box in AwakeFromNib with the five items, matching what the sibling windows are getting.

A test should open the window and confirm the five entries are there. It should save with a typed value and check there is no exception and that sFieldNames carries the typed text. It should check that marc21 yields a null sFieldNames with its flags intact, and that 001 sets f001, f019_a and "001|019$a".